The application services in the Pub module no longer compile against the updated ABP base CRUD service. The warehouse service, like its siblings for warehouse areas, dictionary data, products, product standards and signs, overrides Create, Update, Get, GetAll and Delete, but the base class now exposes the asynchronous CRUD operations under Async-suffixed names, so these overrides no longer match anything. The paging helper import also points at a project namespace that no longer fits. The custom warehouse behaviour, including the permission-filtered listing and the custom create and update logic, has to keep working after the upgrade.

Today the warehouse service overrides Create, Update, Get, GetAll and Delete from its CRUD base class. Get reads the entity straight from Repository.GetAll by id. GetAll counts and pages a query filtered by personnel permission. Delete only forwards to base.Delete. The file imports DALREREL.TORNEVEL.Extensions, probably for the PageBy-style query helpers. After the framework upgrade, the base CRUD service declares CreateAsync, UpdateAsync, GetAsync, GetAllAsync and DeleteAsync instead. Every override keyword here now points at a method that does not exist, and the build fails.

Keeping the old names as plain public methods would not work. They would stop overriding anything, and the base class's own implementations would run instead of the custom mapping and permission logic. So I am renaming each override to its Async counterpart and keeping the signatures and bodies as they are. The one body change is that Delete now calls base.DeleteAsync. For the query helpers I am switching the import to Abp.Linq.Extensions, which probably supplies PageBy and related helpers against the framework's own paging interfaces. Whether the old project namespace still has other callers needs a look. The sibling services get the same treatment. Base calls in them are renamed too, and the product service moves to the renamed KeyWord, SkipCount and MaxResultCount properties.

One thing still needs checking: existing clients that call these endpoints by name. The framework's dynamic API layer usually drops the Async suffix from route names, but I have not confirmed that for this setup, so the routes have to be checked before release. Anything else in the solution that calls warehouse Create or Get directly also has to be renamed. Tests should confirm that calling CreateAsync, UpdateAsync, GetAsync and GetAllAsync through the service interface runs these overrides and not the base behaviour. They should also check that GetAll's permission filter and paging totals are unchanged, and that DeleteAsync still removes the entity.